The COM and USB settings screens have two problems. First, when a saved template is loaded, the temperature unit box shows the unit from the global sensor setting instead of the unit stored in that template. Second, the numeric limit boxes handle keys wrongly. The main-keyboard minus key is treated as a decimal point, and the main-keyboard period key is rejected. Users should see each template's own unit, and both minus keys and both period keys should behave as expected.

When a COM template is loaded, cmbTempUnit.Text is filled from Public.Sensor1Unit, a shared value, so a template saved with a different unit appears with the wrong one. The template already carries Sensor1TempUnitDesc, in the same way it carries AlarmToneInervalDesc and DisplayTimeDesc, which fill the other combo boxes. Binding to it follows that pattern. The USB screen has the same line and needs the same fix.

In the KeyDown filter, keys whose names are not digits are rejected unless they are Subtract, OemMinus or Decimal. OemPeriod is not on that list, so the main-keyboard dot is blocked. OemMinus is also routed into the decimal-point branch, so it inserts or checks a "." instead of a minus. Only Subtract reaches the minus branch. I will add OemPeriod to the accepted keys and treat it like Decimal. OemMinus moves into the minus branch next to Subtract. The existing rules then apply to both key pairs. Only one point is allowed, checked against the text before the selection, and a dot typed into an empty box becomes "0.". Only one minus is allowed, and in the USB version it may only lead the number. The USB handler gets the same changes, and its comments stop describing OemMinus as a point and the keypad as the only source of minus.

Tests should cover several cases. A template with a unit different from Public.Sensor1Unit should show its own unit. OemPeriod should behave like Decimal, including the "0." case and the rule against a second point. OemMinus should behave like Subtract.